The photos page does not build or load as it stands. Its XAML builds Thickness values from x:Static arguments, and the ahead-of-time XAML compiler cannot construct those. The page's Order, Photos, ShowPhotoLabelNames and ForLabel properties also cannot be bound from markup or code, and a couple of type references are ambiguous.

I want the page to build and load at runtime. Those four properties should be bindable and two-way by default. ShowPhotoLabelNames should default to true and the others to null. Assigning Photos, including setting it to null, should update the displayed list, because parent pages drive this page through those bindings.

Today the page is marked for compiled XAML, but its markup builds Thickness values from x:Static arguments. Only the runtime loader can build those, so compilation fails. The markup probably reads the spacing constant through x:Static as well. MinPhotoSpacing is private, so that reference cannot resolve. Making it public fixes that. PhotoWidth and PhotoHeight are already public. I will switch the page to XamlCompilationOptions.Skip and leave a comment saying why, so nobody flips it back without reworking the markup. I could rewrite the XAML to avoid x:Static Thickness arguments and keep compilation. That touches more layout than I want to change alongside this fix, so skipping is the smaller step.

The page also needs static BindableProperty fields for Order, Photos, ShowPhotoLabelNames and ForLabel. I will create them with typeof(PhotosPage) as the declaring type and BindingMode.TwoWay, so a value changed on the page flows back to the binding source. The defaults are null for Order, Photos and ForLabel, and true for ShowPhotoLabelNames. Null for ForLabel means no label restriction. Photos gets PhotosPropertyChanged as its propertyChanged callback, so the shown list follows the property. That callback has to cope with a null new value. I need to confirm that the existing CLR wrappers use these exact property names.

Two references no longer resolve cleanly. The Realm exception is probably shadowed by a nearby Realms-like namespace, so I will qualify it as global::Realms.Exceptions.RealmInvalidObjectException. That keeps the id lookup returning -1 when the object has been deleted. ImageSourceConverter is probably ambiguous with the Xamarin.Forms type, so I will go through Converters.ImageSourceConverter and cast the result to ImageSource. A using alias would also work, but qualifying at the single call site is clearer. The other pages in the same change qualify Realm exceptions the same way and declare their own bindable properties and named-element fields, so this page should match.

There are a few edge cases. With two-way defaults, any markup binding without an explicit mode now writes back to its source. I should check the parent pages that bind Photos or Order to make sure that write-back is harmless. Switching to runtime XAML loading means markup errors surface when the page is constructed rather than at build time, so construction itself needs coverage.

Tests should check the following. PhotosPage constructs without throwing. A fresh page reports ShowPhotoLabelNames as true and Order, Photos and ForLabel as null. Assigning a photo list updates the displayed items, and setting Photos back to null clears them without an exception. A binding with no explicit mode pushes a page-side change of Order back to its source. The id lookup returns -1 for a photo deleted from the realm.